The console driver's "trigger" and "collide" commands and the test base class's Contact helper each carry their own copy of the logic that simulates the player car touching a tagged object. Fold these into one shared place so both behave the same, and keep the console's "nothing tagged … in the race" reply.

Today the console loop looks up a live object whose tag matches the last word on every input line, even for commands that never use it. Then "trigger"/"collide" check that the loaded level is GameScene and that the object exists. If so, they send OnTriggerEnter with the object's Collider, or OnCollisionEnter with a new Collision, to the current player's car. GameTest.Contact does the same send but uses First, so a missing tag throws instead of failing cleanly, and it never checks the level. The two copies can drift apart.

I'll put one static method on Scenes that does the lookup, the level check and the SendMessage, and returns false when there's no race or nothing with that tag. A bool suits the console, which prints its message and continues. GameTest wraps the call in Assert.True, then runs Engine.Frame as before. The per-line tagged lookup in the console goes away. A test should cover both trigger and collision contacts, plus the false return when the tag is absent.